When no frame is being drawn, as during a pause, each render wait in GSYS sleeps out about a full second before it gives up, so pausing takes seconds. Pausing should return promptly while still stopping the BGM as it does now.

drender_wait loops while render_wait_flg is above zero, for at most 100 passes of 10 ms. Each pass sleeps and then checks render_wait_flg_pre. If that is zero, it may decrement render_wait_flg and sleeps 30 ms more. If not, it just goes round again, and after the loop it forces render_wait_flg to zero. The flags are cleared by OnPreRender, and that runs on this same thread. So a flag that has not changed after one sleep cannot change during the next. Every further pass is dead time, and a pause that waits several times adds up to seconds.

I could shrink the 100-pass bound, but that still wastes time and only guesses at a number. Since nothing can arrive, the honest fix is to break out of the loop as soon as a pass finds render_wait_flg_pre not zero. The path where it is zero stays as it is, and render_wait_flg is still forced to zero at the end. The comment needs rewriting to explain why one empty pass ends the wait. A test should time host.Pause(true) with a stopwatch, check that it finishes well under two seconds, and confirm the BGM has stopped.